The CLI should print only its JSON result on stdout, so scripts can pipe it straight into a JSON parser. Today nothing proves this. The start test joins stdout and stderr and only looks for "Licence: Unlicensed" text, so log lines, warnings or prompts could leak into stdout unnoticed. The `users` command should also never print password hashes or salts, matching what the old shell showed. I want the fresh-folder test to check these contracts on the built `gstc` process: parseable JSON on stdout, logs and warnings on stderr, and no password fields on users.

The start test runs gstc.dll once with `licence-status` on a temporary data folder. It reads stdout and then stderr into a single string and asserts three things: exit code 0, the text "Licence: Unlicensed", and that the database file exists. Because the two streams are merged, the test cannot tell a clean JSON result from one mixed with Serilog output. It also reads stdout to the end before starting on stderr. A chatty process could fill the stderr pipe and stall while we wait. In the program, users are serialized with the shared options, so the hash and salt on AppUserDto would probably appear too. I'm stripping them with a type-info modifier on that type, rather than adding a separate output DTO.

I'll pull the process launch into a helper that runs gstc with arbitrary arguments. It starts reading both streams at once, waits for exit, and returns stdout and stderr separately. On a non-zero exit, the assertion message should be stderr, so failures explain themselves. The fresh-folder test then makes several calls. First, `licence-status` must parse as JSON with Status "Unlicensed", while "Licence: Unlicensed" is still found in the log on stderr. Next, `settings-set --licence-api ""` is probably needed so later commands don't try to reach a licence endpoint. After that, a users file with an admin is written into the process's own config folder, and `users` is called with `--user`/`--password`. The result must be a single-element array whose UserName is "owner" and that has no PasswordHash or PasswordSalt property. Finally, `import-history` for a random company id must give an empty JSON array on stdout and a "WRN" line on stderr. That pins down that warnings really go to stderr rather than just that nothing happens to log.

Writing the users file elsewhere requires TestHost.WriteUsersFile to take a target path instead of always using UsersFile. The existing callers in TestHost and AccessTests then pass TestHost.UsersFile explicitly. WithPassword is reused so the stored hash comes from the service's own routine.

Other stdout writers need a look too. The console OTP prompt writes with Console.Write, which would corrupt JSON output during a sync, so it moves to stderr. The Serilog console sink presumably must target stderr as well. I'll check the logger configuration rather than assume it. The connection-string and OTP-prompt overrides on Composition seem unused now, so I'll simplify Build and Register.